When a soil record is updated in the lookup database, the real-valued columns (Slope, SlopeLength, T, K, Factor, LS, ErosionSensitivity) are written with whatever the current culture's default number formatting produces, while inserts of the same record already use the SQLite-compatible formatting. On machines whose locale uses a comma as the decimal separator, or where the default formatting differs, updates can produce malformed SQL or stored values that no longer match what an insert would store. Updates should write these numbers exactly as inserts do, so the stored values are the same on any locale.

Right now the insert path builds its statement by sending every real column through SQLiteRealString.ToSQLiteRealString. That covers Slope and SlopeLength, and probably the other reals further down. The two update builders do something different. They concatenate dbObj.Slope.ToString(), dbObj.SlopeLength.ToString(), and the same for T, K, Factor, LS and ErosionSensitivity straight into the SET clause. There is even a comment next to the insert that says updates "use plain ToString" and that both paths need to be kept in mind. So the difference is known, but nothing has fixed it.

The underlying cause is that a plain ToString on a double or float follows the current thread culture. In a locale where the decimal separator is a comma, a slope of 2.5 comes out as "2,5". Inside a comma-separated SET list, that either breaks the statement or gets parsed as the wrong values. Even in an invariant-style locale, default ToString and the helper's output may not match, for example in how they round or how they show exponents. In that case an insert followed by an update of the same object could store slightly different numbers. That mismatch matters most for a lookup table that is meant to be reproducible.

The obvious fix in this file is to use the same helper the inserts already call. I could pass CultureInfo.InvariantCulture to ToString at each call site, but that would give a second formatting rule that can drift away from SQLiteRealString, and the comment is asking for the two paths to stay in line. Sending every real column through one function means any later change to number formatting lands in one place. I'm not switching to parameterized commands here. That would be a much larger rewrite of this string-building style, and the problem in front of me is only the formatting mismatch.

Both update builders need the same edit. They look like two variants of the same update, probably one keyed differently from the other. In each I'll replace the seven real columns and leave everything else alone. The integer columns such as Zone, ComponentKey and MapUnitKey stay on ToString, because integers don't have a decimal separator. The string columns keep their quote-doubling. I'll also rewrite the insert comment so it says both inserts and updates now use the helper, since the current wording would become wrong. I should check that ToSQLiteRealString has overloads for whatever types these properties really are, float or double. Whatever it does with NaN or infinity now applies to updates too, and I should look at that, because plain ToString would have produced "NaN" or a culture symbol before. Bedrock5ft and any columns beyond the ones I'm touching need a quick look too, in case any of them are also reals.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should then update a record with fractional values for Slope, K and LS and check that the generated SQL runs and that reading the row back gives the original values. A second check should insert a record, update it with the same values, and confirm the stored reals are identical, which ties the two paths to the same formatting. It's also worth covering small values like a K of 0.02, and values that might print in exponent form, so that what the helper outputs gets pinned down.